The Smell attributes across the FromSharedHandle and Spout helper code use raw integer casts such as (VL.Core.SymbolSmell)12 and (VL.Core.SymbolSmell)8. A reader cannot tell which smells these numbers mean without looking up the enum. The meaning should be spelled out with named SymbolSmell members, and the flags each symbol carries should stay exactly as they are.

Right now the Create and CreateDefault factory methods on the FromSharedHandle type are tagged with SmellAttribute((VL.Core.SymbolSmell)12). The same opaque literal appears on the sibling __Create__, __CreateDefault__ and Update members in the related files, and the Spout ActiveSender and ActiveSenderClearer classes carry (VL.Core.SymbolSmell)8. These are flag combinations, and the bare numbers hide the intent: whether a member is merely internal or also marks create members. The value 8 corresponds to SymbolSmell.Internal. The value 12 is Internal combined with CreateMembers. I'll replace each literal with the equivalent named expression, SymbolSmell.Internal or SymbolSmell.CreateMembers | SymbolSmell.Internal. That way every attribute says what it means and still compiles to the same value. The other option would be a shared constant for the combination, but attribute arguments that name the enum members directly read better and match how the type is meant to be used.

The one risk is getting a flag value wrong, because a wrong value would silently change how VL shows or hides these nodes. So I need to confirm that CreateMembers | Internal really equals 12 and Internal equals 8 in the current SymbolSmell definition. Both attribute namespaces in use, VL.Core.CompilerServices and VL.Core.Import, take the same enum, so the same rewrite applies to each. Behaviour should not change, so a test only needs to check that the reflected SmellAttribute values on these members still come out as 12 and 8.